The app has no way to track support requests. Technicians need to open a ticket with a title, category, priority and requester. They need to comment on it, mark it resolved and attach a diagnostic snapshot. Tickets and comments must survive restarts, and they must be exportable in reports.

The SqliteDatabase schema script creates its tables with CREATE TABLE IF NOT EXISTS, behind a one-time _schemaGate. None of those tables can hold tickets. The new ticket service reads and writes `tickets` and `ticket_comments`, so I am adding both to the same script. A separate migration step would be heavier than needed, and the idempotent form means existing databases pick up the new tables the next time the schema runs. Category, priority and status are stored as TEXT enum names. Timestamps are ISO strings. assignee and diagnostic_attachment_path are nullable, since a new ticket has neither. Comments reference tickets(id), though I doubt foreign keys are enforced unless the connection turns them on; that still needs a look.

Besides the schema, the service has to be registered in InfrastructureRegistration. A test should pin the full cycle. It rejects a blank title and creates two tickets. Newest-first ordering is then checked, and a comment is added to the selected ticket. After that the ticket is marked resolved and an attachment file is checked on disk. Report export should also be covered.